When the input contains values at or above 1e+31, which act as missing-data markers, the counted length no longer matches the number of values the copy loop actually keeps. Output arrays can then end up mis-sized, with stale trailing entries. The count and the copy should follow one rule. Separately, cleaning values without an event vector must not fail.

Right now the counting loop increments n for every value that is not NaN, and n sizes the output arrays. The comment above it admits that the copy loop also drops values at or above 1e+31. So any input containing such sentinels gets arrays that are longer than the number of entries written, leaving unfilled slots at the end. The simplest fix is to make the count use the exact same condition, not NaN and below 1e+31. I prefer that over trimming or resizing the arrays after the copy loop, because n is already the single source of truth for the sizes. A test should feed a mix of NaN, 1e+31 and ordinary values and check that the output length equals the number of ordinary values.

In the later cleaning loop, the else branch writes NaN into CleanEventVector even when that array may never have been allocated. The guarded branch does use EventVector. I'm not sure whether the two vectors are always allocated together, so I still need to check that. If CleanEventVector is null, that write probably throws. Guarding the else with a null check keeps the NaN fill for real event arrays and skips it otherwise.